In the move-and-turn command, the interpolation factors for turning and looking are called x and x2. The names hide that they are separate progress fractions with their own durations. This makes the timing logic easy to misread or break. They should have descriptive names, and behaviour must not change.

In this branch of game_cmd, the entity's local position is lerped from pos_start to pos_end by pre. After that, two separate fractions are computed. x is (t - this.start) / turn_duration clamped to 0..1 and drives turn_transform's rotation from turn_start to turn_end. x2 is the same elapsed time over look_duration and drives look_transform from look_start to look_end. The comment already explains that the turn runs on its own duration and not the move duration. The names x and x2 say nothing of that, and x2 reads like a derived value of x, not an independent clock.

I am only renaming them to turn_fraction and look_fraction, both local to this branch. The clamp bounds, divisors, Quaternion.Lerp calls and the pre-driven position lerp all stay exactly as they are. I am not folding the two into a helper, because that would widen a pure rename. Nothing outside the block should refer to these locals, though I will check for any reuse further down the case before the break. A test, if any, only needs to confirm that rotations at a given t are the same as before.